The robot spawner mixes raw numbers with its named spawn types. The type picker returns 0, 1 and 2, and the AI-tweak check tests `enemy != 0`, while the prefab lookup compares against `spawn_blades` and `spawn_recoil`. If those values ever differ from 0, 1 and 2, Blades could get tweaked AI or the wrong robot could spawn. Separately, the allowed robot count tops out at a hard-coded 7 once 100 spawns are reached, ignoring the configured maximum. Both should follow the named settings.

Today `ChooseSpawnType` returns literal integers. It returns 0 when p is below 0.25 and `GetBladesCount()` is at most 1. It returns 2 in the widening red band when `GetRedCount()` is under 2. Otherwise it returns 1. The spawn code then maps `enemy` to an `Overload.EnemyType` by comparing against `spawn_blades` and `spawn_recoil`, with red recoil as the fallback. But it decides whether to call `SpawnRobotTweakAI` by testing `enemy != 0`. So the picker and the tweak gate rely on the literals, and the type mapping relies on the names. Those only agree if the constants happen to equal 0, 1 and 2. If they don't, a Blades robot could get tweaked behaviour, or the mapping could pick the wrong prefab.

I'll have `ChooseSpawnType` return `spawn_blades`, `spawn_recoil` and `spawn_recoil_red`, and gate the AI tweak on `enemy != spawn_blades`. The comments will describe types by name instead of by number. The probabilities, the red-band width from `Mathf.Min(3, m_spawn_count/4)`, and the Blades and red caps stay exactly as they are. This is a naming fix, not a balance change. I also need to check that `spawn_recoil_red` is defined next to the other two and has the value the fallback branch expects.

The spawn-count ladder ends with a bare `return 7` for 100 or more spawns. I'll return `m_robot_count_max` so the late-game cap follows the setting. That field needs a definition and initial value, probably 7 to keep current behaviour, and wherever it gets configured needs a look.

A test should force each branch of `ChooseSpawnType` and check that Blades never get `SpawnRobotTweakAI`. It should also check that at 100 or more spawns the limit equals `m_robot_count_max`.